In the console host, one bad command ends the whole session. For example, "show" with a name that matches no object throws out of the read loop. The game should print a short error for that command line and keep reading input, the way Unity logs a handler exception and keeps running.

The read loop in Program calls Commands.Run for each line with no guard, so any exception ends the process. Show makes this easy to hit. It writes "scene: ..." first and only then calls GameObject.Find(name).transform, so an unknown name fails after a partial header has already gone out. I'll wrap each Commands.Run call in a try/catch and print the trimmed line followed by the message. I'll prefer InnerException when there is one, since handlers are probably invoked through a wrapper and the outer message would say little. The loop still stops on QuitRequested or end of input.

In Show, I'll look up the root before writing anything, so a failed lookup produces only the error line. The tree branch then tests root against null. The scene setup now creates no Lock under Level 1, so the tests' Shown helper must treat a missing child as not shown. A test should check that an unknown "show" name prints one error line and the next command still runs.